Pressing on the 16-inch rail arm picture in the panel builder's tile palette does nothing, so that rail tile can't be dragged onto a panel. It should start a placement like the other palette pictures, keeping the enum values the handler already sets for it.

Tile_Rail_TopArm16_MouseDown already holds the logic for this palette item. It checks for the left button with RunCatalog False, then passes the sender's Tag and the rail type, surface, insert and tray values on to newTile_MouseDown. But it has no Handles clause, so nothing calls it and the Tile_Rail_Arm16 picture is dead. The handler's name says TopArm16 while the control is Tile_Rail_Arm16. I keep the existing name and simply attach the control to it, because renaming adds churn and gains nothing. I wire it with Handles rather than an AddHandler call in the form's load code, since the other palette pictures are wired declaratively. Before doing so I still need to check that no AddHandler for this control exists anywhere, or the tile would be created twice on one click.

The rest of the tile work is happening at the same time. The places that rebuild tiles from cTile now copy Position, SurfaceMaterial, Insert and Marktray. A rail tile placed from this picture should therefore probably keep its tray and insert values when it is moved or redrawn. A test should pin down three things. A left mouse-down on Tile_Rail_Arm16 starts exactly one placement, and it carries the picture's Tag. A right-button press does nothing. A press while RunCatalog is True does nothing.